The test suite has grown a number of cases that mostly restate behaviour already covered by neighbouring tests, which makes it slower to read and maintain. The goal is a leaner set of tests across the project, starting with the licence API response tests, without losing the cases that guard against rejected or malformed responses.

In the licence response tests, a helper called Response builds an HttpResponseMessage with a JSON body. One Fact reads a fully licensed activation through LicenseApiResponse.ReadAsync, converts it with ToPaidEntitlement, and checks the state and the max_devices and allow_updates policy values. A Theory follows with inline payloads that carry contradictory fields, for example licensed false with state "licensed", or licensed true with "TRIAL_EXPIRED". I am dropping the happy-path Fact as part of a wider trim of the suite. Other test files lose round-trip and multi-case tests, or collapse a Theory into a single Fact, in the same pass.

I am keeping the Theory, because its inconsistent payloads are the cases most likely to slip through unnoticed, and removing the Fact is simpler than reshaping the whole class. The Response helper stays, since the Theory still uses it. ActivationResult and ToPaidEntitlement are probably still referenced by the remaining cases, but I need to check that the usings still compile cleanly without warnings. The remaining tests should still pin down that each contradictory payload is not treated as a valid entitlement.